In the gift box list, claiming an "element" gift is never blocked by the wallet check, even when the player's elements are already at their cap. Element gifts should be refused when that cap is full, just like other capped currencies, so claims don't overflow or vanish.

NotFullMyWallet walks an else-if chain over the gift type string, comparing giftInfo.aqty plus the current wallet balance against a hard limit for each currency. famepoint, for example, fails when the sum exceeds 9999999. Any type that matches no branch falls through to return true, and the summary says outright that "element" is one of those. So element gifts always pass this check, whatever the player already holds.

Element storage already has its own fullness check, NotFullMyElement, so I'll add an element branch that returns false when that check reports full. Copying a numeric cap into this chain would leave two sources of truth for the same limit. I still need to look at how NotFullMyElement counts capacity, since it takes no arguments and probably ignores giftInfo.aqty. It may check current fullness rather than whether this particular amount fits.

Contains is a substring match, so the new branch has to come after the earlier ones. I should also check that no other type name contains "element". The summary comment needs updating to match. A test should show that an element gift is refused when elements are at the cap and accepted otherwise, and that famepoint and the other currencies behave exactly as before.